In the cursor's coordinate readout drawing, the local that holds the Y-axis units is named ST2, which says nothing about its purpose. Readers have to trace the branches to work out what it is. A descriptive name would make the code easier to maintain, and behaviour should stay exactly the same.

When FDrawText is set, the drawing code declares a CUnitType local called ST2. It assigns Scaling.RightUnits to it when RightAxis is true and Scaling.LeftUnits otherwise. That value labels the Y coordinate in the string drawn at Scaling.PlotRect.Location. X is always labelled with Scaling.BottomUnits. The name ST2 hides the fact that this value is the units for the Y value. I am renaming it to yUnits, which says what it holds and pairs naturally with the hard-coded BottomUnits used for X.

I could collapse the if/else into a conditional expression, or go further and tidy the font allocation. I am keeping this to a rename so behaviour and layout cannot shift. The variable is local to this block, so only its declaration, the two assignments and the UnitsToString call change. No test should change. An existing rendering check, if there is one, would still show the same right- or left-axis units next to Y.